The names used to pick what a plotter label prints, and at what text size, do not say what they actually produce. The "material platform name" option really prints the plotter's connection name. The "material part number" option prints the material's ID. The custom data and date/time options don't make clear where their values come from. The text sizes are vague words like Tiny or Large instead of the real font sizes. Anyone configuring labels has to guess or read code. The options should be named for exactly what they print, with the printed output unchanged.

The label driver resolves each `ValueSource` to a string through a switch. `BinId` and `OrderId` read from `pattern.ExtendedPatternProperties`. `PatternGroupName` looks the group up in `_currentDataSource.Project.PatternGroups` and returns empty if it is missing. `MaterialName` returns the template's `FriendlyName`, and `MaterialPartNumber` returns its `MaterialId`. `CustomData1` to `CustomData4` read from `JobOptions.CustomData` by index and return empty when the list is null or too short. The date and time sources format `DateTime.Now`, and `MaterialPlatformName` returns `Plotter.ConnectionInfo.Name`. Any source not listed throws. A second switch maps `LabelTextSize` values from `Tiny` to `Large` onto printer size codes "C" through "G". The right-aligned number line uses the `Medium` code.

The behaviour is fine; the vocabulary is the problem. Some names are plainly wrong. `MaterialPlatformName` has nothing to do with material, and `MaterialPartNumber` is really the material ID. Others hide their origin: the custom data comes from job options, and bin/order come from the pattern. The size names are relative adjectives, while what matters to a user is the font size. So I am renaming the enum members to describe their output. The pattern ones become `PatternBinId`, `PatternOrderId` and `PatternGroup`, and material gets `MaterialId`. Custom data becomes `JobCustomData1` to `JobCustomData4`, and the date/time ones become plain `Date`, `Time` and `DateTime`. `MaterialPlatformName` becomes `PlotterName`. The sizes become `FontSize10`, `FontSize12`, `FontSize14`, `FontSize18` and `FontSize24`.

I could keep the old names and add comments or display attributes, which is less churn. But the enum names are what developers read in switches like this one, and a misleading name such as `MaterialPlatformName` would keep causing mistakes. A straight rename fixes that at the source. I also keep the mapping exactly as it is. Each renamed case returns the same expression, `FontSize18` still yields "F" just as `Medium` did, and the number line keeps using that code. Nothing printed should change.

The main risk is persistence. If saved label layouts or settings store these enums by name, the rename breaks loading existing configurations. In that case I need a migration or name aliases. If they are stored as integers, I must make sure the enum definition keeps the same member order and values. I still need to check how the label templates are serialized before settling this. The `DateTime` member also shares a name with `System.DateTime`. Inside the switch, `DateTime.Now` still resolves to the system type because the member is always qualified as `ValueSource.DateTime`. Other files that do unqualified lookups deserve a glance.

The enum definitions themselves have to change. So does every other use: other plotter drivers with similar switches, the label editor UI, any display strings or resource keys tied to member names, and existing tests. The null-or-short checks on custom data and the missing-group fallback stay as they are.

Tests should pin the output for each renamed source, with special care on `PlotterName` returning the connection name and `MaterialId` returning the template's material ID. They should cover each custom data slot returning empty when the list is null or shorter than the slot. They should confirm the size-to-code table is unchanged, and that an unlisted source still throws. A round-trip test loading a label configuration saved before the rename would catch the serialization problem.